The GIF decoding code works, but parts of it are hard to read. Locals have names that say nothing, such as y3, x3, num, flag and a parameter called xNum. Some temporaries are assigned once and used once on the next line, and there are casts that add nothing. Anyone fixing a decoding bug has to work out what each of these means before touching the logic. I want these spots cleaned up so the frame-building, LZW and interlace code reads plainly. Decoded output, frame delays and the public surface must stay exactly as they are.

The decoder builds each frame by walking texture rows. In SetTexturePixelRow it flips the row index into GIF space, because the texture is counted from the bottom and the GIF from the top. It stores that value in y3 and copies x into x3 without changing it, then uses both in the bounds check against the image block's left, top, width and height. The code already has a comment explaining the flip. The name y3 works against that comment, and x3 is just an alias for x. I plan to rename y3 to gifY, drop x3, and test x directly. The condition stays the same clause for clause, so pixels inside and outside the image rectangle go down the same paths.

Other spots have the same single-use pattern. After the rows are filled, the frame delay passes through a delaySeconds local before it goes into decodedTextureDataContainer.delay. The compressed bytes pass through compressedDataArr before going to the BitArray constructor. In the bit-reading helper, a bool called flag is read and then stored in numArray. I will fold each of these into its single use. The right-hand sides, and so the results, are unchanged. GetDelaySeconds is still called once per frame at the same point, before the container is added to decodedTextureData.

The LZW loop has a nested local named num that holds a peeked code compared against clearCode. Elsewhere, the dictionary setup also uses num for two to the power of the minimum code size. Two locals with the same meaningless name in related code invite confusion, so I will put the peek inline in the comparison. The peek still calls codeData.GetNumeral with bitDataIndex and lzwCodeSize and does not advance the index. doInit is still set only when the peeked code is not the clear code, which is the behaviour the comment describes. In InitDictionary, the num there stays, but I will drop the explicit double cast on the Math.Pow argument, since the int converts implicitly. Clear and finish codes come out the same.

The cast on colorIndex when indexing colorTable looks redundant. colorIndex is probably already an integer type, or one that converts implicitly to the list index, but I should check its declaration before removing the cast. If it were a wider type, the compiler would reject the change rather than let it change meaning silently. The comparison with transparentIndex for alpha stays untouched.

SortInterlaceGifData takes xNum, which is really the number of pixels per row. It increments rows each time (i + 1) is a multiple of it, across all four passes. Renaming the parameter to rowWidth makes the pass logic readable. The parameter is private and positional, so callers need no change. I will still look at the call site to confirm it passes the image width. I am not restructuring the four near-identical pass loops into one. That would be a real logic change with its own risk, and this pass is about names and noise only.

Since nothing here should alter behaviour, a test should pin the output. Decoding a fixed set of GIFs should give identical pixel data and delays before and after. The set should include an interlaced image, one with a transparent index on both filled and unfilled canvases, a frame smaller than the logical screen so the out-of-rectangle branch runs, and a stream that uses clear codes, including back-to-back ones, so the peek path is exercised.